The Fish_Hw broach crab has no end-to-end test covering its full path. A player shoots the crab until they win its cannon, then fires the cannon from its button. The shell should hit the fish it passes through and burst, and the wheel should pay the seat exactly the gold the server reports. Without a test, a regression anywhere along that path, such as a missed collision, a shell that never bursts or a wrong payout, goes unnoticed.

The suite already drives real games through Player.RunUntil. A nearby test waits until the seat's rounded PlayerData.Gold equals Me.Info.NGold, and another covers the rainbow phoenix. There is nothing yet for the BroachCannon formation fish. I'll follow the same pattern. I enter Fish_Hw and take the FishComponent and the seat's UserCanonComponent. Each tick I look up active fish of type FormationFishType.BroachCannon and pick one that IsCanLock from the cannon's FirePos, so I only shoot at a crab actually in range. I touch its screen position through the main camera, and only when the mouse button isn't already down, so touches don't stack up. The loop ends when the player's ESpecialCannon_Type becomes BroachCannon, meaning the cannon has been won.

I'm deliberately not faking the hit or injecting the special-cannon state. The point is to check that the real flow grants it. Afterwards I press the broachCannon_Fire button under the seat's cannon UI path, which exercises the button rather than calling the fire logic directly. The last wait compares gold to the server's figure, with rounding so float gold matches the long. That catches both a shell that never collides or bursts and a wheel that pays the wrong amount. The crab may take a long time to appear and be won, so the first wait gets a generous timeout and the payout a shorter one.